Some of the public column-index fields on the server list form have names that are unclear or wrong. `CColumn` is cryptic, `joinWithPass` does not say it is a column index, and `portColumn` points at column 9, which is read as the ping column. Tests and handlers read them, so misleading names invite bugs. They should say which column they are.

The form exposes integer column indexes as public fields. Most follow the `xxxColumn` pattern: `favoriteColumn`, `statusColumn`, `gameIconColumn`, `ipColumn`. The odd ones are `CColumn` (1), `joinWithPass` (12) and `portColumn` (9). Index 9 is probably the ping column, so I'll rename that field to `pingColumn`. `CColumn` becomes `countryColumn`, which matches how the header-click handler uses it to toggle `countrySort`. `joinWithPass` becomes `joinWithPassColumn`, used in the cell-click check that opens the password dialog. The index values stay as they are, so this is only a rename with no change in behaviour.

I'll rename the fields everywhere they're used rather than add aliases. Aliases would keep the confusing names around, and the fields are plain public ints. Every reference has to be updated. The cell-click handler and the sort handler use them in the form code. The tests use them too: the country sort test and the join-with-password test, which fills in the dialog and then checks the password offered next time. I still need to search for any `portColumn` uses. The existing tests should pass unchanged apart from the new names, which confirms nothing moved.